On the Strains screen, opening the info/detail view for a strain the player has planted should list the workers able to trim it, showing each worker's name. This is untested today. It needs coverage so players can reliably see which trimmers apply to a strain.

The only change is a new test, so the behaviour is probably already in place or being finished in other code. The test boots the game, reaches level 2, and unlocks "Stoner Steve" through User.ownedCards.FirstTimeUnlock; a comment names him as Blue Dream's trimmer. It then opens ScreenID.Strains and gets the CardScreen. It finds the Blue Dream UpgradableCardView by searching the children of the private "_raretyCategories" transforms, and taps its "_infoButton".

The assertion covers the StrainDetailedView that opens. It reads the TrimmerButtonView children of "_workersContainer" and requires their "_nameLabel" texts to equal exactly { "Stoner Steve" }. Using an exact sequence rather than a contains check also catches duplicate entries and workers listed for the wrong strain. Reaching private fields through the F helper keeps the test on the real UI instead of a separate data query. I still need to confirm that "planted" here means something at level 2 with no further step.